The axis class exposes its members under opaque names such as gzn, gzg, gyo, gym and bow. Callers in the charting code are hard to read and easy to misuse because of this. I want these members renamed to meaningful names, with behaviour unchanged, so the plane and wall code can be understood and maintained.

In this file, SetPlane-style helpers (the one that offsets currentPlane.huu, RestorePlane and AdvancePlane) all pass this.Layer.AxisX.gzn and this.Layer.AxisY.gzn to device.SetPlane. Elsewhere, gzn goes into Vector3d.VectorProduct and Multiply, so it is the axis direction vector. I'm renaming it to Axis alongside the other axis members: gzg becomes Size, gyo CrossingValue, gym IsPrimary, gyf AutoScale, gye Direction, gzk MajorDivisions, bow SetWorldRange, boo WallThickness and boj IsSecondary. I'm leaving gyi, gyj and bop as they are for now, because their meaning is less clear.

This is a pure rename, so the only risk is a missed call site. Every reference has to move at the same time, including the wall setters, the layer SetPlane call, the bar base calculation, the shape sorting and autoscaling. The compiler will catch any reference I miss. No behaviour should change, so the existing rendering and hit-testing output should stay identical. A test that renders a chart before and after the rename, and compares the results, would confirm that.